The two setter methods that program a module's output voltage and its current limit, VCOMMWRITE and CCOMMWRITE, take a double. Before scaling it for the write, each one still runs the number through a string-based conversion that turns it back into a number. Each method also builds its result in a loosely typed local that is assigned and then returned right away. This makes the methods harder to read and adds a pointless conversion on the numeric path. I want both methods tidied so the value is scaled directly. Their validation, the register writes and the returned messages must stay exactly the same.

VCOMMWRITE and CCOMMWRITE follow the same pattern. Each reads the module ID and checks the requested double against limits taken from the lines it reads. If the value is out of range, it returns a message. Otherwise it divides the value by 0.00390625, rounds it, casts it to short, turns it into bytes and calls WriteWord with Vout_Command_CMD or Ilimit_Trim_CMD. The scaling step wraps the double in Conversion.Val. That function parses a string, so the double is probably turned into text and then parsed back. That is wasted work, and it probably depends on culture formatting in a way a plain double does not need. Both methods also declare a local of type object, VCOMMW and CCOMMW, only to assign a string to it and return it on the next line.

My plan is to divide the parameter directly and return the message strings inline. I am keeping the public return type as object. Callers may rely on that signature, and narrowing it to string is a separate decision I have not checked. I am also leaving the validation conditions untouched. That includes the non-short-circuit & in CCOMMWRITE and the "Settiing" typo in its message, because callers or tests may match on the text.

Edge cases: a value inside the limits should produce the same short as before. For ordinary decimal inputs, Val of the value's text should return the same double, so rounding gives the same result. Out-of-range values must still return early without writing. A test should check the bytes passed to WriteWord for a few representative voltages and currents, including fractional ones such as 12.5. It should also check that the success and rejection strings match what callers see today. No other part of the file needs to change.